When the grouped-company check returns no response or no result, the supplier's grouped flag keeps whatever value it had before. A stale "grouped" flag from an earlier check can carry over to a different supplier. A failed or empty check should leave the supplier marked as not grouped, and the grouped-company information should still be shown.

The controller builds a request and calls client.CheckIfCompanyIsGrouped. If the response and its QueryResult are both present, it copies IsGroup into Model.SupplierIsGroupedCompany. If either is missing, it only sets Model.ShowGroupedCompanyInformation to true and leaves SupplierIsGroupedCompany alone. The existing comment says this outright: the flag stays at its previous value. If that value was true from an earlier supplier or an earlier request, the model now reports a grouped company the service never confirmed.

The fix is to set SupplierIsGroupedCompany.Value to false in the else branch, next to the flag that shows the information. I also need to update the comment so it says the flag is cleared rather than kept. I am not resetting the flag before the call. That would also work, but it is less direct, and the else branch is where the no-answer case is already handled. A test should cover a null response and a response with a null QueryResult, each starting from a true flag, and check that SupplierIsGroupedCompany ends up false and ShowGroupedCompanyInformation ends up true.